The forest fire spread speed lookup has two problems. The file probably does not build against the current model: `FireHazardClass` is no longer found through its import, which suggests `Weather` is now a type rather than a namespace. Separately, the front, flank and rear speed lookups should treat every hazard class above Low as High. Today only classes at or above High get the High tables, so any class between them falls through to the exception instead of returning a speed.

The front, flank and rear speed methods all follow the same pattern. NoFire or Low reads the Low tables for the forest type and wind speed index. Anything with `weatherFireHazardClass >= FireHazardClass.High` reads the High tables. Everything else reaches the exception path. The rule I want is that every class ordered above Low reuses the High tables. I also need to import `Cylevo.CS3.Model.Common.Weather` with `using static`, because the enum probably lives inside a `Weather` type now rather than in a namespace of that name.

The smallest fix that keeps the existing structure is to change the lower bound in all three methods from `>= FireHazardClass.High` to `> FireHazardClass.Low`. That states the intent directly: one boundary, Low, splits the two table sets. The alternative is to list each class explicitly, which would break whenever a class is added. The change still depends on the enum's numeric order, so I'll rewrite the front-speed comment to say that plainly and drop the old wording about which classes fall through. If High sits directly after Low, the behaviour is the same as before. Whether any value sits between them still needs a check of the enum definition.

Classes ordered below Low, other than NoFire, still reach the exception, and that part is unchanged. Tests should check three things for each of the three methods. Low and NoFire must return the Low table values. Every class above Low must return the same value as High for a given forest type and wind speed. A class below Low must still throw.